Task progress is recorded by calling MyTools.SaveDataBase_SystemTask and SaveDataBase_TargetTask with bare integers such as 5, 11 or 16 for the event kind. It is hard to tell which event each call counts, and a wrong number goes unnoticed. Call sites should name the event instead, with recorded behaviour unchanged.

After a design is saved in DIYMgr2018, the code records an achievement and then calls SaveDataBase_SystemTask twice with event 5: once with -1 for all bodies and once with curChooseDoneID. It then calls SaveDataBase_TargetTask with 5 and -1. The 5 means "design", but nothing at the call site says so. The same pattern repeats across the project: 11 for gashapon, 16 for work, 3 for talk, 13 and 14 for indent tasks. Replacing each number with a named Task_EventType member, here Task_EventType.Design, makes the meaning clear at every call.

Whatever stored or compared value these helpers derive from the event kind must not change, or existing task rows stop matching. A test should check that saving a design still bumps both system-task rows and the target task exactly as before. I still need to check how the MyTools signatures now accept the enum. One IndentTaskNpcItemCont2018 call still passes a literal 13, and some sites cast other enums to int, so the helpers probably still take plain ints as well.